After a special throw, items behave wrongly later on. A weapon's secondary attack stays replaced by the built throw, and since that data is shared with the prefab, every item of that type keeps it: a shield or axe of the same kind then attacks with the wrong move. The forced-throw state also lingers, so the next secondary attack can become a throw, for example after throwing one stone from a stack. The fix-ups that only tests made should not be needed. The console should also accept a weaponeitr setting like the other weapon options.

Today the secondary-attack prefix builds a throw attack and writes it into item.m_shared.m_secondaryAttack, and nothing ever writes the old one back. m_shared is the shared data of the item, which is also the prefab's, so the swap is permanent for every item of that type. The test harness hides this by saving every secondary attack in ObjectDB at start and putting them back on reset. The fix belongs in the mod, and then that save-and-restore in the test host can go.

The prefix already carries a state object into the postfix, and the postfix already runs at very low priority to force the stored result. That gives me a natural place to restore. I'll keep the item's own attack in a new SecondaryAttack property on the state before the swap. In the postfix, after the game has taken its copy of the built attack, I'll write it back to ___m_rightItem.m_shared. It only gets written back when something was saved, so calls that never swapped are left alone. Restoring later, for example in Attack.Stop, would leave the shared data wrong for the whole swing and would miss attacks that never reach Stop.

The second problem is forceThrowingAttack and throwingSkill. They are cleared only at the very end of the Attack_Stop postfix. That point sits behind the `!__state` check and the early return for weapons that are not configured, not thrown or have no drop prefab. So in many cases the flag survives into the next attack. I'll split the interrupted-throw clean-up into its own helper that runs only when __state is set. The clearing then runs for the local player every time Stop runs. It must still come after that clean-up, because the clean-up reads the forced flag through IsThrow.

The forced-throw key handlers also set forceThrowingAttack to true and then call StartAttack without looking at its result. If the attack does not start, no Stop will follow, and the flag stays on for the next ordinary attack. I'll route both the shield and the one-item paths through a small helper. It remembers the previous value, sets the flag, and puts the old value back if StartAttack returns false. I restore the old value rather than forcing false, so a throw already in progress keeps its flag.

Tests should pin down several cases. After a spear melee, the shield and axe each throw with their own attack. After a forced throw of one stone from a stack, the next axe secondary attack stays melee and the axe stays in the right hand. Separately, I'm adding the missing weaponeitr case to the console parser, setting Cfg.weaponEitr, with a parse test next to the others.